Entering a payment on an order does not record it correctly. The partial-payment number does not reliably advance, so consecutive payments can share a number. The ReceivablesMain entry is not stored as a payment against the amount outstanding. Each payment should advance its own counter and be recorded with the right transaction type, so payment views and the per-order payment detail show it properly.

In the save routine of frmEnterPayment I read DBGetSetSettings.CurrentPartialPaymentNumber, then call GetOrderNumberAndIncrement with Enums.WINames.CreditsReceived. When I write the ReceivablesMain row with WriteData, I pass that same WINames value as the transaction type. WINames is a different enum family from what either call is meant to take. The increment probably bumps some other counter, or none that matters, and leaves the partial-payment sequence unchanged. The stored type is probably whatever integer CreditsReceived happens to map to, not a payment on an outstanding amount. Anything that filters or labels ReceivablesMain by transaction type would then miss or mislabel these rows. That does not matter for the new payments detail window, which lists every ReceivablesMain entry for the order's RefID whatever its type.

The fix is to pass Enums.OrderReportTypes.PartialPayment to the increment and Enums.ReceivablesTransactionTypes.PaymentOnAmountOutstanding to WriteData. I am not adding a new mapping, because those enums already exist for this purpose. Everything else in the routine stays as it is: the PaymentID lookup, the amount argument and CustomerPaymentDescription. Rows already written with the wrong type stay wrong and probably need a separate look. A test should enter a payment and check two things. The partial-payment number should go up by exactly one while the other counters stay unchanged. The new row should carry PaymentOnAmountOutstanding and the clicked order's RefID.